The code that derives an automatic border color from a series' fill color uses several different helper names across the chart client. Some of those names are opaque, such as a bare `a`. The call sites should all use one clearly named helper, so that readers know which color derivation is in effect and the behavior stays consistent.

In this file, when no alternate color is set, `attr.alternateColor` is filled from the fill color (`attr.color`, which may itself be the ambient default series color) with `BorderEffect.Opposite`. The helper it calls is `AdornmentPainter.CreateAutoBorderColor`. Elsewhere the same derivation goes through `GetEffectColor` or an unnamed `a` overload. The `AdornmentPainter` members are being renamed to descriptive names, and the border-effect color helper is settling on `GetBorderEffectColor`. This call site needs to move with that, or it will stop compiling once the old name is gone.

I'm only switching the call to the new name. The arguments stay the same, the `IsEmpty` check stays, and an explicitly set `alternateColor` is still used unchanged. Whether `GetBorderEffectColor` computes exactly what the old helper did still needs a look. A test should check that an empty alternate color gives the same derived border for a default series color as before, and that a set alternate color passes through.